Several factory methods in FullMdmFactory build a wrapper, store it in a local variable, and return that variable on the next line. The variable serves no purpose, adds noise, and the pattern is copied from method to method, so the factory reads as more complex than it is. Please tidy these methods so each one simply returns the object it builds. Behaviour must not change: the same constructors are called with the same arguments, cached creations still go through the existing caching path, and uncached ones still produce a fresh instance on every call.

The factory has a set of create methods that all follow the same shape. CreateCollectionWrappingMember builds a new CollectionWrappingMember and returns it, and the comment above it says nothing caches the result, so two calls for the same collection give two separate members. CreateAllStandardReferences builds an AllStandardReferencesScope directly. The scope creators for full text search, except, intersect, linked-with, union and named property owner scopes each pass a lambda to Ensure, and the double property value creator does the same, keyed by an object identifier. In every case the constructor result goes into a local such as res or fullTextSearchScope and is returned on the very next line. Nothing else uses the local.

There is no bug here. The locals are leftover scaffolding, probably from template-style generation or copy and paste, and they make a repetitive file longer and harder to scan. Returning the new expression directly says the same thing with less text and makes the real differences between methods, the type built and the arguments passed, easier to see.

I considered going further, for example collapsing the six Ensure-based scope creators into one generic helper, since they differ only in the constructor they call. The code does suggest that. But each method implements an interface member with its own parameter type from the wrapped model, and a generic helper would still need a constructor delegate per type, so the saving is small and it changes the structure more than a cleanup should. I also leave CreateCollectionWrappingMember uncached, because its comment documents that on purpose. Turning that method into an Ensure call would change behaviour, not just clean it up.

The main thing to check is evaluation order inside the lambdas. In the double property value creator, CreateMeasureUnit(measureUnit) is an argument to the constructor, and the comment says the unit wrapper is built only when the value wrapper is not already cached. Writing the constructor directly in the return statement keeps that call inside the lambda, so it still runs only on a cache miss. The constructors receive the same arguments in the same order. CreateAllStandardReferences passes ObjectIdMapper, the property, while the others pass the _objectIdMapper field. I keep each as it is rather than unifying them, since whether the property does more than return the field still needs a look.

No further files change as part of the same cleanup, though other partial pieces of FullMdmFactory or similar factories may have the same pattern. I should leave them as they are and not widen the cleanup into renames or signature changes. The class is partial, so I should make sure no other part refers to these locals. As method-scoped variables they cannot be referenced from elsewhere anyway.

The tests should pin down behaviour the cleanup could quietly break. Calling a scope creator twice with the same wrapped scope should return the same instance through Ensure. Calling CreateCollectionWrappingMember twice should return two distinct instances. For the double property value, a test should confirm that a second call with the same identifier returns the cached value and does not build a new measure unit wrapper. Existing factory tests probably cover most of this already, and they should pass without edits.